The logo scene's sign-in list has a clear button, which the binding-account button shows for a guest. Nothing exercises it today, and the test scene builder does not give LogoView a clear button at all. I want a test showing that the button asks before acting. Cancelling must keep the guest and the chosen language. Confirming must wipe the install and reload the logo scene, which should then ask for the language and show the terms as on a first run. This is a destructive action, and a wrong or unconfirmed wipe would lose a player's guest account.

Right now the SignInTests collection starts its own game from the splash. It has a test for a named account's wrong password and one for a guest sign-in that checks LoginData.sid. Each test saves Config.useVirtualServer and calls EngineLoop.Reset in a finally block. Scenes.BuildLogo wires LogoView's panes: the terms, the platform list, the web login view, the announcement and the node setting. It does not set LogoView.clearButton, so a test cannot reach the button. My first step is to give BuildLogo a blank ClearPlayerPrefsButton named "ClearButton" under LogoView and assign it to x.clearButton. I'll also update the summary comment so it mentions the platform list's clear button.

The new test has to start clean and stay separate from the "Game" collection, because that session is already past the logo scene. So it goes in SignInTests with the same save-and-reset pattern, plus PlayerPrefs.DeleteAll before Program.Start. It calls GameSession.OpenLogo and then OnClick_BindingAccountButton, and checks that the clear button is active in the hierarchy. I press the button with SendMessage("OnClick") rather than calling a method on the component. That way the test goes through the button's own click path, as long as ClearPlayerPrefsButton names its handler OnClick.

The cancel path is the edge case that matters most. After OnClick_Cancel, the two-button window must be gone, WebLoginService.Inst.accounts.IsFirstLogin must still be false, and the "i18n" key must still exist. For the confirm path, I keep the current LogoView instance before clicking so I can tell when a fresh one replaces it. After OnClick_Confirm, "i18n" should be gone right away. Then I wait with RunUntil, up to 3000, for a new LogoView with LogoLocalization showing. I pick zh-TW, then wait for the terms pane (menderProvision) to become active. At that point IsFirstLogin should be true, which shows the guest really was wiped.

The header comment at the top of the file should now say that the wrong-password test and this clear-button test both start their own game from the splash, and why they sit in their own collection. I'm keeping the EngineLoop.Reset in finally, because the button reloads scenes and that may disturb engine state for whichever test runs next.